Across the meter configuration code, "no phase" and "unknown branch configuration" are written as raw casts of -1 to the PHASE and BranchConfig enums. These casts are scattered through the circuit panels, the settings buffer calls and the instrument's phase mapping, which makes them hard to read and easy to get wrong. I want one named "none" value used everywhere for each enum, so that every place that sets or tests this state agrees on it. Existing behaviour must stay the same: the totals readings, buffered CT and breaker sizes, and the "Undefined" branch-config display.

The code marks the absence of a phase or branch configuration in two ways at once. Some spots cast -1 to the enum, for example objSettings.SelectSource(objCircuit, (PHASE)(-1)), the GetCTPrimary, SetCTPrimary, GetBreakerSize and SetBreakerSize calls on the settings buffer, and the fallback assigned to eBranchConfig when the device can't report its configuration. Other spots, right next to these, already use PHASE.None, such as the ReadParameter call in the totals path and ePhaseMap[0] in the instrument class. With two spellings for one idea, it is unclear whether they mean the same thing. A reader can't tell if the buffered totals entry written with (PHASE)(-1) is the same entry read back elsewhere.

I'm going to use the named member everywhere rather than keep the casts, or add a local constant in each class. The enum is the single place every caller already shares. PHASE.None is already in use. BranchConfig needs an equivalent member, probably declared in the enum's own file, so the panels, the image switch and the initialization fallback can name it. A per-file constant would just move the magic number around.

The main risk is numeric. If PHASE.None isn't -1, the change quietly alters behaviour. Buffered settings keyed by phase would use a different slot, and the xTerm.Phase != PHASE.None test in the terminal mapping could start overwriting channels it used to skip. I need to check the enum declarations and pin None to -1, or confirm that nothing persists or compares the raw value. The same goes for BranchConfig. Also, the switch in the branch-config image code turns (BranchConfig)(-1) into a named case. If None shares a value with another member, that is a duplicate case label, so its value has to be distinct. Nearby comments still say "-1" and probably need rewording. The change has to touch this form, the circuit readings control, the branch-config image control and the instrument class together, so no cast is left behind.

Tests should show a few things stay the same. A device that throws when its branch configuration is read still gets laid out and shows "Undefined". Channels marked 0x8000 still map to no phase and lower the node count only for branch channels. CT and breaker sizes written for totals through the buffer come back unchanged when read buffered. Clearing the circuit selection still resets the selected phase and disables both reset buttons.